Saving the profiling results creates duplicate rows when an entry has no ID but its competency already has a stored row for the profile. Saving should update that row instead. Also, if a save throws, IsSaving stays true and blocks every later save.

Today the save loop looks up the stored row for each changed entry. It matches on `entry.Id` when that is set. Otherwise it falls back to the row with the same `KompetenzID`, or to a new `ProfilingTnErgebnisse2`. The add decision, though, looks only at `entry.Id == 0`. So a row that was found by competency id is still passed to `db.EntryBase.Add`, even though it is already stored, and that probably produces a duplicate or an insert failure. The decision belongs on the resolved object: only a row whose own `ID` is 0 is new. I'll also rewrite the misleading comment.

The second problem is that `IsSaving = false` only runs at the end of the normal path. Any exception in the loop or in the database write leaves the flag set, and every later call then returns false. Wrapping the body after `IsSaving = true` in try/finally resets it on every path. The early `return false` sits before the flag is set, so it needs no change. Tests should cover three cases. An entry with Id 0 whose competency already has a row is updated, not added. An entry that is truly new is added. A save that throws leaves `IsSaving` false.